The water elemental boss's main beam and side beams compute their damage as if the boss were hitting itself, rather than the unit actually struck. Players' own defensive stats are therefore probably ignored. Damage should be worked out against whichever unit each beam hits.

In BossWaterElemental, both beam loops go over the targets. The main beam checks that each target is alive and within 30 units of the follow end point, and the side beams hit every quarter second. In both, the DamageParam is built with GetDamageParam(this, true). The first argument is declared as the target in BaseUnit, so the boss passes itself as the defender. Whatever GetDamageParam reads from the target is probably taken from the boss, so every player gets the same numbers no matter what stats they have.

The fix is to pass the loop's target in both places. The main beam keeps its streak multiplier, Mathf.Max(1, dmgacc), and the side beams keep their flat damage. Both calls use two arguments, so they need isTrue to default to false in BaseUnit's signature. Other bosses that call GetDamageParam with this still need a look. A test should give two targets different defensive stats and check that each takes damage based on its own stats, not the boss's.